The UnitTool constant that holds the level list path is misspelled as LEVLELIST_PTHA. Callers have to type that typo, and it is hard to find by search. It should be renamed to LEVELLIST_PATH so callers read clearly. The value "HiWordData/LevelDB" stays the same.

UnitTool exposes a public static string, LEVLELIST_PTHA, set to "HiWordData/LevelDB". The SDK example passes it to UnitTool.GetEntityByPath<LevelList> to load the plain level list, and the unit test does the same. Both letters are swapped, so anyone calling it has to copy the typo. I rename it to LEVELLIST_PATH and keep the value as it is. I could keep the old name as an obsolete alias, but that keeps the misspelling alive, and every caller I know of is one I am updating.

Since this is a rename of a public member, every reference has to move at the same time or the build breaks. That means UnitTool itself, the example's "11. unit tool" section and UnitToolReadsThePlainListAndJoinsLists. I still need to search the rest of the project for other uses of the old name. The existing test already pins the behaviour: the list loaded through the new name should still give the themes "Animals" and "Nature".